The single-game test where prey stops next to a large pentagon only checks the prey's state after the whole stretch. By then the danger block is dead, so the prey may no longer be running. The test should confirm the prey actually fled from that block.

The test places a large pentagon 2.2 units from the stopped prey, runs the player for 2.2 seconds, and then asserts that the prey is in EAIState.Run. The same test also asserts that danger.IsDead. Once the block is gone, the prey probably has nothing to run from and moves to another state. So a check of the final state depends on timing: it tests whether the fleeing is still going on at the end, not whether the flight ever happened. Other work on these scenes, such as the shared field setup for the tutorial, could shift that timing further.

I'll step frame by frame, 110 Player.Frame calls in place of RunFor(2.2f). After each frame I'll record whether the prey was in Run with targetBlock equal to danger. This pins down more than the old check did, because the prey must flee from this particular block and not from any other. Checking the end state more loosely would still miss a flight that ended early. The assertions on the hunter's Chase state and Square target, on the skill being used up, and on danger being dead stay as they are.